The QuickBooks export records its date range in ExportedData with culture-dependent text. On servers or sessions using a non-US culture, the insert can fail or store wrong dates. The FromDate and ToDate values need to be written so SQL Server always reads them correctly, whatever the machine's regional settings.

Right now the INSERT into ExportedData builds its date literals with m_FromDate.ToString() and m_ToDate.ToString(). That uses the current thread culture, so on a machine set to something like en-GB or de-DE I get "31/01/2024 00:00:00" or "31.01.2024 00:00:00". SQL Server then parses that according to its own language and DATEFORMAT settings. So depending on the pairing, the insert either throws an out-of-range conversion error or silently swaps day and month. That is the bug.

The fix that disturbs the least is formatting both values as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. The ISO 8601 form with the T separator is read the same way by SQL Server no matter what DATEFORMAT or language is set. Passing the dates as parameters would be cleaner, but Engine.ExtecuteSQLReturnResult takes a plain SQL string, and changing that helper's signature is a larger job than this fix needs. The file probably needs a using for System.Globalization if one isn't already there. Fractional seconds are dropped, which is fine for a stored range. A test should run the export under a non-US culture, for example with day 13 or later, and check that the stored FromDate and ToDate match the inputs.